When a user saves a new number history list through the phone client facade, each entry should come back from the store with the HistoryNumber it was given, so that entries 0 and 1 keep their own dial numbers. This ordering is what users see as their recent-number history, so it must hold.

The suspicion is that `UpdateNumberHistoryList` handles freshly created entries differently from existing ones. It may renumber them, overwrite them with each other, or store them under the wrong HistoryNumber. On reading back, the dial numbers would then no longer line up with their positions. I still need to look at how the facade maps incoming entries to stored rows. This behaviour is only a guess. What I am certain of is the contract a user cares about: every entry keeps its HistoryNumber, and that number stays paired with its DialNumber.

I want a regression test that goes through the public facade rather than internal helpers, so it covers whatever mapping sits in between. It uses a real signed-in user with an admin profile, and a list named "default" with entries 0→"111" and 1→"222". It fetches the list with `GetNumberHistoryList`, orders it by HistoryNumber, and expects exactly "111" then "222". Starting at 0 matters, because zero is a likely default value that could be mistaken for "unassigned". Checking the whole sequence also catches dropped or duplicated entries.